The demigod skill tree tests call player helpers for spending stamina, setting move direction and reading velocity, and these no longer work with the game build the suite targets. I want the Thunder Road and Combustion checks to compile and run again, and to keep asserting the same outcomes: the 10-stamina refund on Lightning Strike and the boosted dash speed along x.

Right now the Thunder Road test drains stamina with p.UseStamina(80f), then casts AbilityLightningStrike and expects exactly 10 more stamina than before the cast. The Combustion test sets the player's direction with p.SetMoveDir and reads p.GetVelocity().x, expecting 12f * 1.25f. These calls probably no longer exist in a usable form for the target game version, or they go through extra game logic, so the tests can't express what they mean. UseStamina may also be subject to stamina modifiers. The test only needs a lower baseline, and AddStamina(-80f) is a plain adjustment, so I'll use that. The later assertion compares against a value read after the drain, so the exact amount drained doesn't matter.

For movement there is no obvious public setter that avoids input handling, so I'll reach into Character with AccessTools: write m_moveDir directly, and read the Rigidbody from m_body and use linearVelocity.x. That reads the physics body's actual velocity rather than a wrapper. The risk is that a field rename breaks this at runtime rather than at compile time, so I still need to check that both field names exist on Character. The assertions themselves stay the same, so the tests still cover the 10-stamina refund and the Combustion dash speed of 12 scaled by 1.25.